When a watched broadcast ends, the app only shows a status message saying the broadcast has ended. Users who leave the PC running to watch a stream want the option to have the computer power off afterwards, the same way the auto-scan "パソコンの電源をオフ" after-action does, or else to have the app close itself.

Today the only shutdown path sits inline in the auto-scan form's after-collect handler. When afterCollectAction.SelectedIndex is 0, it starts shutdown.exe with "-s -t 20" and no window, then calls Application.Exit. Any exception is caught and its message written to the console. The broadcast-ended handler in the other form has no way to reach that logic without copying it. I'll move the block into an internal static method on FrmAutoScan, named 電源オフ, and have the SelectedIndex 0 branch call it. The broadcast-ended handler can then call FrmAutoScan.電源オフ() inside DoUI when _setting.autoshutdown is set, and fall back to Close() when _setting.autoClose is set. Being static, the method needs no FrmAutoScan instance open.

The behaviour must stay identical: a 20-second delay, Exit only after Process.Start succeeds, and errors swallowed to the console. A check should confirm that the auto-scan option still shuts down as before. It should also confirm that a broadcast ending with autoshutdown on triggers the same shutdown, and that autoClose only closes the form.